Analytics events arrive with wrong data. Parameter values come through as the whole key/value pair instead of just the value. The "buying crystals panel was opened" events carry names longer than the 40 characters an event name keeps. Reports need clean parameter values and distinct names for each place the crystal shop opens from.

When a parameter value is not one of the specially handled types, the event-building loop in AnalyticsEvents falls through to the else branch, which creates new Parameter(parameter.Key, parameter.ToString()). That stringifies the KeyValuePair itself, so the key ends up inside the value. The fix is to use parameter.Value.ToString(). Separately, OnBuyingCrystalsPanelWasShown records the opening source in the event name rather than in a parameter. Its names, such as "Buying crystals panel was opened by button in top bar", exceed the 40-character limit. I am keeping the source in the name, not moving it to a parameter, so each source stays a separate event. I am shortening the names to "Crystals panel opened by top bar button" and "Crystals panel opened by bonuses panel", which both fit.

The test should use the logged-events list of the Firebase stub. It should check that the first tutorial step's single parameter equals TutorialStep.EnteringNick.ToString(). Then it opens the shop from the top bar, closes it with Escape, and taps Buy on a 110-crystal bonus the new player cannot afford. The test asserts both opened events in order. It expects underscored names, because SendAnalyticsEvent probably replaces spaces with underscores. That still needs a look.